The installer's MVC 2 and MVC 3 handling has two problems. First, it records "PulseInstalledMVC2" or "PulseInstalledMVC3" in the shared registry even when the MVC install fails, so later logic believes we own an installation that never happened. Second, the uninstall step passes a bare msi file name to msiexec, so the uninstall depends on the working directory and can quietly do nothing. We want the flag written only after a real install, and the uninstall to target the installer file that was located.

Right now, after running the MVC 2 or MVC 3 installer, the code logs `result` and then always writes the Pulse-installed flag to `Registry.TorbeTraSharedLocalMachine`. The flag probably tells a later uninstall that we put MVC there. Writing it after a failed install means we could later try to remove something we never installed. The fix is to wrap the `SetAttribute` call in `if (result)`. I'm keeping the logging as it is so failures still show up. The same unconditional write appears in the version-parameterised MVC helper, which takes a `success` value. I'll apply the same guard there so all three paths match.

On uninstall, the code already checks `mvcExeUrl.DoesFileExist()` but then ignores that path. It hands msiexec "/x aspnetmvc2.msi /q" (or the mvc3 equivalent), which only works if that file happens to be in the current directory. I'll build the argument from `mvcExeUrl.ToFileSystemPath()` and wrap it in quotes, because install paths often contain spaces. Passing a product code would also work, but it would mean hardcoding GUIDs. The file we already found is the more direct target. A test should check two things. First, a failed install leaves no registry flag. Second, the msiexec argument is the quoted full path, including a path with spaces.